The craft code list used for item limits is loaded with a permission level that no longer matches how read access is checked elsewhere. It should be loaded under the ordinary view permission, so that users who can see craft codes get the list. The controller also needs to resolve ExceptionHelper to the web base helper.

When the session has no "CraftCodeList", this controller fills it through GetSelectedTypeGrid<CraftCode> with PermissionType.Limits and a null second argument, then resets CraftCodeIntermediate.DefaultInterval to 0. Other controllers that load the same session entry are moving from ReadOnly to View, and the receive selector check is moving from Get to View. So View is probably the common read permission now. Asking for Limits here either fails to resolve against the updated PermissionType or gates the list behind a stricter right than simply reading craft codes. Since the list is cached per session and shared, it should be loaded under the same permission wherever it is loaded first.

I keep the null argument and the DefaultInterval reset unchanged. The only change to this load is the permission. I also add an alias for ExceptionHelper pointing at PrireZa.Web.Base.Util.Helper, so the name resolves to that helper and not some other type. A test should check that a user with View permission on CraftCode gets a populated CraftCodeList, and that DefaultInterval is 0 after the first load.